Two problems show up in the system speed dial list grid. First, if I paste a number into a cell, undo it, and paste into the same cell again, the second paste appears to do nothing: the database keeps the empty value. Second, the grid screens cannot be cleared. Selecting a block of cells and choosing Clear should empty just those cells and leave the neighbouring columns alone, and undo should bring the old values back. Both matter because users rely on paste, clear and undo to edit speed dial lists quickly without losing data.

The paste loop in AbstractGridScreen quietly skips any column that is read-only or has no PropertyDescriptor. After an undo, the screen is refreshed through RefreshBinding, which rebinds. That code sets DataSource to null, clears TableStyles and adds the new style. My reading is that on Mono the old style keeps its mapping name, so it stays current and only its own columns get descriptors. The new style's columns are then left without descriptors, and the second paste skips them without a word. The fix is to blank TableStyles[0].MappingName before clearing the styles, with a comment that says why. The simpler idea of just calling TableStyles.Clear() is what already fails.

For clearing, I will make AbstractGridScreen implement Clearable. ClearValues walks selectedCells() and writes an empty string into each one. It should write the way a paste does, so it gets the same read-only and descriptor guards and the same exception tracing. Rather than copying that block, I will move the per-cell write out of the paste loop into a private writeCell helper that both paths call. ClearValues returns early when there is no table style or no ListManager, and it skips columns that are not DataGridAbstractFieldColumn.

The tests need to pin down both cases. The first pastes "555" at cell (1,1), undoes, refreshes and pastes again, and checks that the value is back in the database. The second sets the _anchor field by reflection to (1,1) with the current cell at (2,1), which mimics a Shift-click block. It then clears and checks that both rows are empty while column 0 keeps "1". Finally it undoes twice, probably one step per cell written, and checks that "555" and "556" return.